The social login button class in UI.Controls tracks whether a login is running in a field named _onLogining. The name is ungrammatical and hard to read next to ServerManager.IsLoginInProgress and _warningPopupShown. Give it a clear boolean name so the button's guard logic reads naturally. How the button behaves must not change.

The button holds a private flag, _onLogining, that OnClick checks together with ServerManager.IsLoginInProgress and _warningPopupShown to ignore taps. The yes/no popup's confirm callback sets it to true before the social login starts, and OnLoginCompleted clears it. The logic is fine, but the name is awkward and does not follow the "is/has" style a boolean should have. I rename it to _isLoggingIn. I choose that over reusing a name like IsLoginInProgress, because that one already belongs to ServerManager and sharing it would blur the line between local and server-wide state.

The field is private, so every use should be within this class: the declaration, the guard in OnClick, the assignment in the popup callback, and the reset in OnLoginCompleted. I still need to check the rest of the class, and any subclasses, for other references, in case one sits in a part I haven't read yet. The comments stay valid as written. Because the logic is untouched, existing tests of the tap guard and of the completion reset should keep passing. No new test is needed.